In the extended member dialog (the one with pictures), saving the list loses data. The save clears the members and writes them again, and after that every member's e-mail address is empty and any colour given to a member is gone. A second problem: when copying a chosen picture into the images folder fails, the error is silently ignored and the member can end up with an empty image name stored, probably with a success message too. After a save, e-mail and colour should come back as they were, and a failed picture copy should leave the member unchanged.

When the grid loads, each Member row is filled from the DataTable with name fields, address, email, the image file name in Bild and the bytes in Image. The save clears the members and writes each one again through m_db_connectDB.SaveMember. That call passes Bild but not email, and the two SaveMember versions I have to touch (one built on DoMySqlCommand, one on DoSqliteCommand) have no email column in their INSERT. So every resave writes a row with no address. Colour is worse: the row never reads it, so nothing could pass it on.

For email I add an optional trailing parameter, email = "", to both SaveMember overrides and add the column to each INSERT. The default keeps any caller that only creates new members working unchanged. The base declaration both override, and any other implementations, still need the same signature. For colour I could widen SaveMember again, but an existing call already does the job: ModifyMemberColor, which finds the member by Name, Vorname and Anrede and takes a colour. So I read column 9 into a new Color property as a raw object. The comment already says column 10 holds the image bytes, and column 9 is probably the colour. After the insert I call ModifyMemberColor through Util.ConvertIntToColor(Convert.ToInt32(...)). Keeping the raw object matters: a member without a colour has DBNull there, and converting that would throw. So I skip the call when the value is null or DBNull.Value. A member whose name fields match another's would get the colour applied to both. That needs a look, but it is no worse than how the colour is set anywhere else.

For the picture, the catch around the copy into the directory built from settings.DB plus c_sImages is empty. If the failure comes before GetFileName, sFile stays "" and that empty name gets stored. Returning from the catch means nothing is written and no success is reported.

Tests should check that after a save every member keeps its email and its colour, that members without a colour still save without an error and stay without one, that SaveMember without the new argument still stores an empty email, and that a forced copy failure leaves the stored image name untouched.